Each scheduled gap-fill setting should run again at its next due time once its current sending has finished. Today the re-arming depends on a separate completion signal being raised, noticed and reset at the right moment. If that signal is missed, or the sending ends without raising it, the setting silently stops being scheduled. Stopping the schedule also has to release that extra machinery. I want every scheduled setting to keep recurring reliably for as long as it is scheduled, with a simpler stop.

Right now each setting gets a one-shot Timer whose callback is m_GapFillCore.FillGapsRequest, plus a RegisteredWaitHandle in m_Waits. That handle watches objCallback.SendingCompleted, resets the event, and calls Change on the timer if it is still in m_Timers. So rescheduling depends entirely on something else setting that ManualResetEvent. If the event is never set for a run, the timer is never re-armed and the setting quietly stops. The Reset also happens inside the wait callback, so the timing around the event is fragile. On top of that, every setting ties up a wait registration that the stop path has to unregister separately.

I want the timer's own callback to do the rescheduling. It calls FillGapsRequest and then, under the m_Timers lock, re-arms itself with GetDueTime if it is still in the list. That removes m_Waits and the wait registrations completely. The stop method then only disposes and clears m_Timers. The Contains check stays, so a run that finishes after stop does not revive a disposed timer. Capturing objTimer inside its own delegate means I have to declare it first. I also have to create the timer with an infinite due time and start it with Change only after it is in m_Timers, inside the lock. Otherwise an early fire could find itself missing from the list and never reschedule.

The key assumption is that FillGapsRequest returns only once its sending has completed, since the fills are handed on one at a time. I still need to confirm this in GapFillCore. If it only queues the work, the next due time would be computed too early. I also need to check whether it handles its own failures, because a throw there would skip the re-arm. The ManualResetEvent is still passed in GapFillCallback, and whether anything still needs it needs a look. A test should check that a setting runs repeatedly without any external signal. It should also check that after stopping, an in-flight run does not re-arm its timer.